In the config groups editor, changing a group's probes also changes the stored group right away, before commit. Probe edits should stay in the editor until committed, like the other group fields, so that abandoning the edits leaves the stored groups untouched.

The editor fills groupListTmp by building a new Group for each entry of groupList, passing Name, ProbesStr, Probes and Format. The comment says this keeps view edits away from the store until commit. That holds for the strings, but Probes is a bool array, so the new Group holds a reference to the same array. Any probe toggled in the view writes straight into the stored group. The fix is to pass a copy, (bool[])Probes.Clone(). A shallow clone is enough because the elements are bools. I could add a copy constructor or a deep-copy method to Group, but a one-line clone at the point where the copy is made is the smallest change that matches what the comment intends.

Clone fails on a null array. Group's default constructor currently sets Probes to null, so I am also changing it to keep the cleared probes from the field initializer. Other places that build Group with a null Probes still need a look. A test should change a probe in the temporary list and check that the stored group keeps its old value.